The invocation kinds in MethodType have piled up overlapping and misspelled names. A plain synchronous call is variously written SynchroneousMethod, InvokeMethod or NormalMethod, a callback is either Delegate or Invoke, and Event and ProgressCallback don't say which direction or phase they mean. Callers and the dispatcher in ManagedObjectTable can't easily be checked against each other. Each kind should have one clear, correctly spelled name that every sender and the dispatcher use.

ManagedObjectTable dispatches on method.MethodType. It matches SynchroneousMethod, PropertyGet, PropertySet, Event, the Async* kinds and Delegate. Event is also special-cased twice. An event call on a missing target returns an empty InvokeResult, and event calls skip the remote-proxy shortcut. Senders use other names for the same kinds: remote proxies build references with InvokeMethod or NormalMethod, the surrogate's close-request path uses Invoke, and callback proxies use Delegate. These are probably aliases of the dispatched values. Otherwise those calls would hit no case and leave result null. Relying on aliases is what makes the code hard to read and verify. So I'm collapsing each kind to one name: SynchronousMethod, RaiseEvent, InvokeCallback and AsyncProgress. The alternative is keeping the aliases and only fixing the spelling, but that leaves the confusion in place.

Here I only retarget the two Event checks and the switch cases. The InvokeSynchroneousMethod helper keeps its name for now. Every sender has to move to the new names too: the callback proxies, the progress and event forwarders, the surrogate, and the proxies built on ParameterAssembler. I still need to check how MethodType crosses the wire. If it's serialized by name, renaming members changes the protocol. If it's serialized by number, the numeric values must stay put. Tests should confirm that each kind reaches its handler. A RaiseEvent on a missing target should still return an empty result, and RaiseEvent should still bypass the RemoteProxyBase shortcut.